Several database test classes each carry their own private copy of the same small helper that inserts an entity and hands it back, and one class names it Saved instead of Insert. The tests should share a single helper so they stay consistent and easier to maintain.

Right now this test class ends with a private static generic Insert<T>, constrained to ModelBase, that calls entity.Insert() and returns the entity so its identity can be read. The same body appears in the trim PO tests, in the fabric inspection and style fabric tests, and in StylesTests under the name Saved. Those copies constrain the type either as ModelBase or as the fully qualified Core.DataBase.ADOProvider.ModelBase. I want one public static Insert<T> on SqlServerReplacement, since that class already sits in Core.Tests and is shared by the database tests. It needs a using for Core.DataBase.ADOProvider so ModelBase resolves there.

Each test file then imports it with using static Core.Tests.SqlServerReplacement, so calls like Insert(new ConfigFabric.FabricSupplier { ... }) in Quote compile unchanged. StylesTests has to rename every Saved call to Insert. I should check that no other local method named Insert in these classes hides or conflicts with the imported one. The behaviour is unchanged, so the existing tests are the check. They should still pass and still read back keys like FabricSupplierId after the insert.